The device settings dialog builds its working copy of an external device's settings field by field, and on apply it copies the fields back by hand. Nothing tests this copy-and-apply behaviour. We want cancel to leave the device untouched, apply to write back every editable option, and the device name and id never to change.

Right now the dialog's constructor sets DataContext to a new external_device_settings. It fills in every property from `edit`, name and unique_id included. Then apply_click writes the seven editable options back into `edit_` one at a time, and a comment explains why name and unique_id are skipped. Because the form binds to a copy, closing or cancelling leaves the original alone. That behaviour lives only inside a WPF window, though, so a unit test can't reach it. It is also easy to get wrong: a property added to external_device_settings later could be missed in either list. I'm moving both halves onto external_device_settings itself, as edit_copy and apply_edit, so they sit next to the property list. The dialog just calls them. The read-only rule for name and unique_id moves into apply_edit along with its comment.

Afterwards the dialog still sets global_sett.sett.inst.needs_save. The existing known-device test should edit through a copy and check that the original is unchanged before apply. After apply it should check that sync_whatsapp and sync_via came back, that a renamed copy does not change the device name, and that the value survives save and reload.